The channel panel's handlers for a group trigger being changed or deleted refer to the group-action types by a short name that probably no longer resolves to the intended Logic types. The panel must build and keep reacting correctly to group trigger edits and deletions.

Two handlers take a `GroupAction.ValvivelGroupTrigger`: `NotifyGroupTriggerChanged` and `NotifyGroupTriggerDeleted`. The changed handler also compares `Type` against `GroupAction.ValvivelGroupActionType.SimpleGroupTrigger`. Inside `VALVIVEL.PrireVan.Gui.Panels`, the bare `GroupAction` prefix probably binds to something other than the Logic group-action namespace. Group triggers also carry a `GroupAction` member, so the lookup is fragile at best.

I want to qualify these references as `Logic.GroupAction...`. This works because `Logic` is reachable from the enclosing `VALVIVEL.PrireVan` namespace. I could add a using directive or an alias instead. But pulling the whole group-action namespace into scope risks new collisions with similarly named members. The explicit prefix is local and unambiguous.

The behaviour must stay the same. For a simple group trigger, the values are copied into the channel's own instance. Other group types only refresh the list. Deletion still removes the pin's triggers whose ID matches, and a channel left without actions is switched off. Related name qualifications in other files still need a look so they resolve to the same types. A check should confirm the panel builds. It should also confirm that a simple versus a non-simple trigger change takes the right branch, and that deleting a trigger removes exactly the matching IDs from `_pin.Triggers`.